The printf format-string parser needs a tidy-up. Several places that read a numeric width or precision end with a stray empty statement, which is noise that style checks may flag. The comment on the branch that rejects an unrecognized type code is also misleading. It says that "%f" lands there because 'f' is missing from the float type-code set, which gives readers a wrong idea of which specifiers are accepted. The wanted outcome has no change in behaviour: clean statements, and a comment that matches what the type-code helpers and the regex actually accept. Related files are getting the same consistency pass.

The printf parser has three parse paths that read width and precision. Each path checks whether the group matched. For the "*" form it marks the field as variable. Otherwise it calls Int32.Parse with InvariantCulture on the group value. Every one of those Int32.Parse assignments ends in a doubled semicolon. The second one is an empty statement: it does nothing, but it looks like a slip and analyzers may warn about it. Further down, after the integer and float type-code checks, an else branch throws FormatException using UnrecognizedFormatSpecifierTypeCode. Its comment claims that 'f' in "%f" reaches this branch because IsFloatTypeCode only lists upper-case codes.

The comment is the part that matters more. The other helpers in this pass describe the integer and float sets as non-overlapping, and 'f' is probably handled by the float helper. If so, no type code the regex admits can reach the throw. The branch then only guards tokens built some other way. A comment that points readers at "%f" as a failure case would send someone looking for a bug that probably isn't there. I still need to look at the regex's type-code class and at both helpers' character sets to confirm that every admitted code is listed before I write that claim down.

I am keeping this behaviour-neutral. The width and precision blocks are duplicated across the three methods, and pulling them into a shared helper is tempting. But that is a refactor with its own risk, and it is not what this pass is about. I only drop the extra semicolon. I also keep the throw rather than deleting it as unreachable. It costs nothing, and it gives a clear error if a token with an odd TypeCode is ever built outside the regex path. Only the comment changes, so it now explains that role.

Nothing else in this file changes meaning. The "*" handling, the InvariantCulture parsing and the exception text all stay as they are. The same pass touches sibling code. The scanf parser replaces its literal -1 with FormatStringToken.VariableFieldValue, fixes a doc line that said "printf" and simplifies its integer/float overlap comment. The formatter renames obj to value. The VariableFieldValue doc now refers to IMessageBasedFormattedIO. Those need to stay consistent with what I write here.

Tests should confirm that nothing moved. Explicit widths and precisions should parse to the right integers, and "*" should still yield the variable marker. Most usefully, a "%f" specifier, along with the other lower- and upper-case float codes, should parse without hitting the unrecognized-type-code exception. That check holds the new comment's claim in place.